Callers of the native alert can only await the one result of showing it. They cannot attach a reaction to one particular button, matched by name in any case, and they cannot take the alert off screen from code. Both are needed so other code can drive native alerts this way.

Today the iOS alert class builds a UIAlertView, hooks Clicked, shows it and awaits a TaskCompletionSource until a button is pressed. It then unhooks the handler and returns the dialog_message_response. It keeps no reference to the view, so nothing can dismiss it later. The interface is also gaining once and close, so this class has to implement both. I store per-button handlers in a dictionary keyed by the lower-invariant button text. I fire a handler at most once by removing it from the dictionary when the result's buttonText matches, and I skip null button text. I remember the view in a field once it is shown. close calls DismissWithClickedButtonIndex(-1, true) on that view and clears the field.

The dictionary is simpler than adding more Clicked subscribers. It keeps all the matching in one place, after the await. Registering the same button twice replaces the first handler. What I still need to check is whether dismissing with index -1 completes the pending task or leaves show hanging. Tests should cover that case and also that matching ignores case and that a handler runs only once.